When the Ethernet interface registry file is missing or unreadable, loading the configuration fails on a null byte array. It should fail cleanly and report that nothing was loaded. The Ethernet configuration dialogs are also never released after closing, so their resources stay held.

The load routine calls lerArquivoRegistro to get the registry bytes, creates a fresh KRegInterfaceEthernet, and hands the bytes straight to Desmonta by ref. When the reader returns null, probably because the file is absent or cannot be read, Desmonta gets a null array and throws. The clean fix is to check for null right after the new object is built and return false. The method already returns a bool, so callers can treat false as "no configuration loaded". They still need a look to make sure they handle false, and that an empty default m_interfaceEthernet is acceptable until something is saved.

Separately, the two handlers that open formEthernet read GetRegistro only when the dialog result succeeds, and never dispose the form. A form shown modally is not released on close, so I call Dispose after the if block in both handlers. That runs whatever the dialog result is. A using block would also work, but an explicit call keeps the edit small.

A test should delete the registry file, call the loader, and expect false with no exception.